Reading an SPS file gives wrong results. The start and end times are never filled in from the header. Every spectrum after the first comes back shifted. A file the program writes itself should read back with the same times and the same row values.

The header reader takes two doubles, t1 and t2, after the 5s2s3s field. Today it uses them only for a provisional freqcent and freqspan, which the descriptor later overwrites. In practice t1 and t2 are the start and end times, stored as day counts from 30 December 1899. So dateobs and dateend stay unset. I will set both from t1 and t2 by adding those days to that base date. AddDays keeps the fraction of a day. I leave the provisional frequency lines in place, since the descriptor still decides the frequencies.

The spectrum reader reads the row data, reverses it and copies it into the result. It never consumes the two FE FE bytes that end each row. Every later row therefore starts two bytes too early, and the drift grows row by row. I will skip those two bytes after each row. I will not check their values, so a stray terminator cannot stop a read.

A test should write a small file with known dateobs, dateend and rows. It should then read the file back and check that the times match to within a millisecond and that every row matches exactly. A second test should merge two files and check that the rows are concatenated in order.